In GetiEventString, the local variable that holds each folded property line (SUMMARY, LOCATION, DESCRIPTION, X-ALT-DESC) is called `_iEvent`. That name reads like a field and suggests the variable holds the whole event, when it only holds one folded line at a time. This misleads anyone maintaining the iCalendar output. The variable should have a name that says what it holds, and the generated text must not change at all.

GetiEventString builds the VEVENT text in a StringBuilder. For each free-text property it calls FoldText on the prefixed value, keeps the result in `_iEvent`, appends it, then appends a newline. The underscore prefix is the style normally used for fields, and "iEvent" implies the complete event string. In fact the variable is reassigned four times, each time to a single folded line, and the method returns something built from the builder. I'm renaming it to `foldedLine`, which matches its real role.

I considered inlining the FoldText calls straight into str.Append and dropping the variable entirely. I'm keeping a named local because it stays closer to the current structure and keeps each step easy to step through in a debugger. This is purely a rename. The initial null, every FoldText argument, the LOCATION branch and its else path, and the comment about DESCRIPTION and X-ALT-DESC all stay as they are, so the output should be byte-for-byte identical. In the UTC conversion code, `ltzto` is a similarly unclear name next to `tzfrom`, so I'm renaming it to `tzto` at the same time, again with no change in behavior. A regression test should generate an event with a long ShortName, a long ShortDescr, and both an empty and a non-empty Location, then compare the result with the current output to show the folding is unchanged.